The main window is not usable as it stands. When it opens, the convert page is not placed in the window or shown, so the user sees no file list. The About, Settings, Register and Check-for-updates menu items do nothing when clicked. The page navigation does not mark which page is current. Clicking the tray icon does not bring the hidden window back. On Mono, choosing Register from the About box leaves About's modal loop running after the box is hidden. The window should open on the convert page, and all of these actions should work.

In the FormMain constructor, the title is set with SetText and nothing more happens. The convert page is never built, never added to pnlContent, and never shown. It also has to report task counts to this window's ConvertStatusBar, so I'll create the ConvertTabPage there with that status bar set, add it to pnlContent, and then call LoadTabPages and ShowTabPage(MainPageIndex.Convert). I create the page before LoadTabPages because LoadTabPages probably expects the ctp field to exist already. I still need to check that.

tsmiAbout_Click, tsmiSettings_Click, tsmiRegister_Click and miUpdate_Click all have the right signature but no Handles clause. miSupport_Click is the only menu handler that is actually wired. I'll add Handles for miAbout, miSettings, miRegister and miUpdate, the same way miSupport is done. The risk is an AddHandler somewhere else for one of these menu items. If one exists, the handler would run twice and open two dialogs, so I need to search the project before relying on Handles. For the tray icon, a notifyIcon MouseClick handler that calls ActivateMe is the simplest way to restore the window.

Page switching already hides each page and clears pc.Ni.NTabControl.SelectedTab, and on show it sets the selected tab. The navigation item's own IsSelected flag is never updated, which is probably why the highlight doesn't follow the current page. I'll set IsSelected to False in the hide loop and to True for the page being shown.

The About box has a Register path: af.Hide() and then af2.ShowDialog(). On Mono, hiding a modal form does not end its ShowDialog loop. So after Register closes, the invisible About box keeps af.ShowDialog() blocking. Setting af.DialogResult = DialogResult.Cancel right after the hide ends that loop once af2's nested dialog returns. I prefer this to calling Close, because the Using block already disposes both forms. I'll extend the existing comment to explain why the result is set.

A test should check the following. The window opens with the convert page visible and its status bar counting tasks. Each menu item opens its dialog exactly once per click. Only the current page's navigation item reports IsSelected. Clicking the tray icon brings back a hidden window. On Mono, going About → Register → close returns control to the main window without a stuck invisible dialog.